In the Telerik grid test page, inserting, editing or deleting a time punch appears to succeed, but the change never sticks. After the grid reloads, the original three punches are back. The grid's CRUD actions should actually persist changes to the fake repository so the demo behaves realistically.

Right now the insert, update and delete actions in the controller call TryUpdateModel on the time punch and, for update and delete, copy the route id onto TimePunchID. Inside the success branch they do nothing else, then rebuild the GridModel from fakeTPRepos.TimePunches. The repository's SaveTimePunch and DeleteTimePunch just throw NotImplementedException, and the backing data is a queryable built straight from a list literal. So nothing is ever stored. I'll keep the data in a static List and expose TimePunches as a queryable over that same list, so changes show up on the next read. SaveTimePunch gives a new ID when TimePunchID is 0, using the max ID plus one (DefaultIfEmpty covers an empty list). It replaces the item if that ID already exists and otherwise adds it. DeleteTimePunch removes by ID.

In the controller, I call the repository only when TryUpdateModel succeeds, after the id has been applied. A test should check four things: an insert gets a fresh ID, an edit replaces the item rather than duplicating it, a delete removes it, and the grid afterward reflects each of these. The list is static, so state carries over between requests and tests, which probably needs resetting in tests.